The menu misbehaves in a few related ways. The status screen fills its slots by character index rather than by who is actually in the party, so a reordered or partial party shows the wrong characters. A character with no weapon or armour equipped breaks the status icons and the equip-change comparison, because an empty slot is treated as a real item. "Recover All" also goes through even when the player holds fewer recovery items than it costs, which restores full HP and drives the item count wrong. All of these should behave sensibly instead.

When no explicit id is passed, the status loop in the menu calls UIStatusSetting with `i` as the character id. That only works while party slot `i` holds character `i`. The party order lives in dt.dataParty, so slot `i` should show dt.dataParty[i]. An explicitly passed `_id` should still win, and the `_count` handling should stay as it is.

Empty equipment slots are the second problem. dt.dataChara[id][2] and [3] hold the weapon and armour item ids, and an unequipped slot holds -1. The Canvas_Menu_Status branch passes those ids straight into GetWeaponSprite, which reads dt.itemData[_id, 9] and [_id, 10]. With -1 that is an out-of-range index. I don't want GetWeaponSprite to learn about -1, because it is a plain lookup and other callers may rely on it. I'd rather add a small helper that takes the Image and the id. For -1 it makes the icon fully transparent, and for a real item it makes the icon opaque and assigns the sprite. Setting the alpha both ways matters, because Image objects are reused across characters. A slot that was hidden for one character has to come back for the next.

The equip-change preview has the same flaw. It reads dt.itemData[equippedId, 8] for the currently equipped item. I'll read the equipped id into a local first and give nItem -1 when the slot is empty. The stat-difference routine then gets `_now` as -1. Each access to dt.weaponData[_now, ...] needs a guard. When nothing is equipped, the "same stat kind" branch must not run, the switch that picks the old text target should switch on -1, and the value removed for the old item is 0. I'm not certain -1 lands in a useful case of that switch. Probably no old text target is chosen, which is fine since nothing is lost. I'll need to check that a null textTarget is handled further down, so the new item's gain still shows. `_new` is always a real item picked from the list, so it needs no guard. I also still need to look at how nItem = -1 is used after this point.

For recovery, the Menu_Recovary_All case sets subItem to RecovaryAllItemCount and sets party HP to GetPartyMaxHP with no check on what the player holds. The fix is to compare GetRecovaryItem() against RecovaryAllItemCount and bail out early when it is short. In that case HP, the item count and the menu state must all stay untouched. Returning true looks like the function's way of saying the click was handled, but I need to confirm how the caller reads that value. Returning before ChangeRecovaryToTop also keeps the player on the recovery window, which I think is right.

Edge cases: a character with only the armour slot empty, or only the weapon slot empty. Equipping into an empty slot, where the comparison should show pure gains. Holding exactly RecovaryAllItemCount items, where the `<` check lets the action through.

For tests, the menu test already reaches the recovery window with no potions, since the single button is disabled there. Clicking AllButton at that point should leave party HP at 30 and item 0 at 0, and I'll assert both together. Checking the status screen with a reordered party and with an unequipped character would also be worth pinning down.